The controls project that hosts the RAPID editor does not compile. It imports namespaces for the change-instruction dialog, the modify-position dialog and the RAPID data dialog that the build cannot resolve. It also treats the Controller class as a namespace, and the name Rapid no longer resolves to the controller's Rapid service. The editor and its dialogs need to build and work again from this project.

The file has "using" directives for TpsCtrlChangeInstruction, TpsCtrlModPos and TpsCtrlRapidData as if they were namespaces. Nothing in the build provides them. The change-instruction and mod-pos dialogs are becoming classes in DRAVEVIO.Robotics.Tps.Controls, which is the namespace this file already sits in. So those three imports just go. I still need to check where the RAPID data dialog ends up. The file also imports DRAVEVIO.Robotics.Dcl.Controller as a namespace, but Controller is a class. I'm changing that to "using static" so its static members and nested types stay reachable, which the file probably relies on.

The bare "Rapid" in the entry-point symbol search is the trickier part. We're inside DRAVEVIO.Robotics.Tps.Controls, and the enclosing DRAVEVIO.Robotics.Tps contains a Rapid namespace. Lookup finds that namespace before any using directive is consulted. Adding another import won't fix it, so I'm writing Dcl.Rapid.Rapid in full, the same way the system-data dialog types its _rapid field. The search call itself stays the same: SearchSymbolsAndGetProperties with LocalVisibility off. The check is that the project builds and that looking up an entry point by name still finds the routine.